The form-handling code for the Outlook 2003 add-in has a cast to `_UserForm` on nearly every line that looks up a control or reads the page's back color. The `page` parameter is already declared as `UserForm`, so these casts add nothing and only make the lines hard to read and easy to copy wrongly. I want that clutter gone so each lookup reads plainly. Checkboxes, labels and the note colors must behave exactly as they do now. This is part of a wider tidy-up of redundant code across the add-in.

Every place in this file that touches a control on the custom form first writes `((_UserForm) page)` and then calls `Controls._GetItemByName`. Two places also read `BackColor` that way. This covers the block that enables or disables the "my device" checkboxes from the settings addresses, `SetCheckBoxForUpdate`, the label recolouring when an address has changed, `SetOneContactDeviceForUpdate`, and the part that hides the colour note or the device note. In each case `page` is already typed `UserForm`, and `UserForm` inherits `_UserForm`. The cast is therefore a widening conversion to a base interface. The compiler settles it statically, and it changes neither the member that gets called nor the object it is called on.

The cause is noise, not a defect. The casts are the kind of thing analyzers flag as redundant. They are also written inconsistently: some have a space after the cast and some do not. The same tidy-up pass also removes other things like this elsewhere in the project, such as a stray double semicolon, unused row locals, a needless `ToString()` on a string and a needless `(decimal)` cast. Here I only remove the redundant casts.

The simplest fix is to call `page.Controls._GetItemByName(...)` and `page.BackColor` directly. One alternative is to change the parameter types to `_UserForm`, which would make the casts look necessary. That is the wrong way round: callers pass the coclass interface, and the signatures should say what they receive. Another alternative is a small helper that fetches and casts a control by name. That would shrink the repeated lines further, but it adds a new function for what should be a purely mechanical cleanup. I keep the outer casts to `CheckBox` and `Label`, because `_GetItemByName` returns an untyped object and those casts are needed.

The edge cases all stay as they are. The enabling method still returns early when `page` is null. The other helpers never checked for null, and they still do not. If a control name is missing or refers to a control of another type, the `CheckBox` or `Label` cast still fails at the same point as before. The enable rules still compare each settings value with `string.Empty`, so a null setting still counts as not empty, as the existing comment says. The two SMS-plus checkboxes are still driven by the cell numbers. In the note-hiding code, the first open still sets the colour note's foreground to the page's back colour, and later opens still do the same for the device note.

I need to check that every member I now reach through `page` is visible on `UserForm` through inheritance. If one were declared only on a different interface, the code would no longer compile. The build will tell me at once. The rest of the tidy-up touches other files, and each of those changes needs its own check that it really does nothing, rather than being judged alongside this one. The removed `startTime = item.Start` assignment in particular needs a look at how `startTime` is set earlier.

Because nothing at runtime should change, the tests should pin down the current behaviour rather than anything new. For each settings address, empty versus non-empty should produce the expected `Enabled` state on its checkbox, including the SMS-plus boxes following the cell numbers. A selected device should get `SelectedBackColor`. A changed address should recolour its label with `ChangedForeColor`. The right note should take the page's back colour depending on whether this is the first open. If these pass unchanged, the cleanup is confirmed.